After a meter visual element releases its client data slot, the slot keeps looking registered, so HasSelectedClient still treats the element as having a client. Once it is released, the element should read as unregistered so it is not treated as holding a pump client it no longer has.

In the release path, when retain is false and Commands.IsRunning is true, the code checks that ClientDataSlot is not -1, calls Pump.Release with the slot and GlobalContext, and then sets ClientDataSlot to 0. The guard itself uses -1 as the "no slot" value. The existing comment also says HasSelectedClient keeps treating the element as registered after release. That happens because 0 looks like a real slot index. A later release call would also pass the guard again and hand slot 0 to Pump.Release, which could free a slot that belongs to another element.

The fix is to reset the slot to -1, the same value the guard already checks for, and to update the comment to match. Any other place that assigns a "no slot" default probably needs checking for the same 0-versus-minus-one mix-up. I also need to check how HasSelectedClient decides, though it probably compares against -1. A test should cover three things: after release, HasSelectedClient is false; a second release does not call Pump.Release; and when retain is true or the commands are not running, the slot stays as it was.